In line navigation, the panel that tells the helmsman which side of the planned line the boat is on shows the wrong side. A boat west of a northbound line is reported as being on the right. The label should name the side as seen when looking along the line's direction, so steering corrections go the right way. A regression test should pin this down.

Our plane coordinates follow the survey convention: X is northing and Y is easting. The side test in OperateHelper.JudgeSide seems to have been written for the math convention instead. Today JudgeSide(2, 3, 0, 0, 10, 0) returns 1 and the mirrored point returns -1, which treats positive Y as the left of a line running along +X. Under our axes, positive Y is east, so it is the right-hand side for a northbound line. The sign should flip, while a point on the line still gives 0. I would rather fix the sign in JudgeSide than swap the strings wherever RefreshNav turns the sign into a label. Other callers probably depend on the same convention, and swapping at one call site would leave the helper wrong for them. I still need to check who else calls it, and update the existing helper test expectations.

For the end-to-end test, I open MainWindow in measure mode. I put one current, chosen line from (0,0) to (100,0) in the LineLib, set NavMode to Line, and place the first boat at X=50, Y=-20, which is west and therefore on the left. I draw the chart's m_drawLine once, so any state it prepares exists. Then I call RefreshNav through reflection and assert that label1 shows Resources.strLeft. Finally I reset NavMode to NONE so the test does not leak into others.